The provision form's designer code still declares fields for controls that are no longer used: the payment method code box with its button, the contract ID box with its button, and the provision navigation bar control. These unused declarations clutter the designer, can trigger compiler warnings and mislead maintainers about what the form shows. They should go, and the form should still build and behave as it does now.

The provision form's designer section declares txtPaymentMethodCode, txtBtnPaymentMethod, txtContractId, txtBtnContract and navBarControlProvision as private fields. I believe these controls are no longer shown on the form. Their neighbours stay: lnkContract, staticText15, lnkCardCode, txtBtnCardCode, and the NavBarGroup and NavBarItem fields such as navBarGroupInstallment and navBarItemAllowInst. This appears to be part of a wider cleanup of leftover designer declarations, like the one in the quotation form in the Supply namespace.

Deleting a field is only safe if nothing else references it. Before deleting, I have to check InitializeComponent and the code-behind for instantiation, Controls.Add calls, event wiring, layout code and data bindings on these five names, and remove any uses I find. The nav bar groups and items are a special case. They probably hang off navBarControlProvision in InitializeComponent, so I need to work out how they are hosted or whether they also become dead. There is no behaviour to unit-test here. The real check is that the solution compiles and the form still opens in the designer and at runtime, with the contract and card code links still working.